The SfShimmer control has several problems. Its default Fill is almost fully transparent, so the placeholder shapes barely show unless a brush is set by hand. If RepeatCount is set before the control template is applied, for example in XAML, the control can crash. Custom layouts, and layouts rebuilt after a change to repeat count or shimmer type, can end up invisible because their host grid stays collapsed. The shimmer should show a visible light-gray fill by default, accept RepeatCount at any point in its lifetime, and always display the active layout.

The default brush for FillProperty is built with Color.FromArgb(1, 220, 220, 220). The first argument is alpha, so the gray sits at 1 out of 255 opacity and is effectively invisible. The intent was clearly an opaque light gray, so I set alpha to 255 and keep the RGB values. That makes the default visible without touching anyone who already sets Fill.

OnRepeatCountChanged passes the call on to the instance whenever CustomLayout is null. shimmerContainer is only assigned once the template parts are resolved, so a RepeatCount set in XAML probably runs before it exists, and the instance method then dereferences null. I add a shimmerContainer null check to the static callback instead of hardening the instance method. Once the template is applied, the layout is probably rebuilt with the current RepeatCount anyway, though that still needs a look.

The visibility problem comes from both paths that fill Grid_CustomLayout. In the rebuild path, SetVisibilityForShimmer(Visibility.Collapsed) runs just before shimmerContainer is reassigned to the template child Grid_CustomLayout. That grid may be collapsed by that call or by the template default, which I still need to confirm. In the custom-layout path, the children are cleared and CustomLayout is added, but the grid's Visibility is never touched. I set shimmerContainer.Visibility to Visible explicitly in both places right before the content goes in. That is more direct than reordering the collapse logic and leaves the built-in shapes' handling unchanged. Tests should check three things: the default Fill color has alpha 255, setting RepeatCount before load does not throw, and after assigning CustomLayout or changing the type the container grid is Visible with the expected children.